In the board data view we know a block's id but have no way to tell which column of the exported table holds that block's cells. Features that jump to, highlight or act on a block's column need this. When no column comes from the block, the caller should get a clear "not found" answer.

I need a private static helper that takes an IBoardTable<IBoardDataViewValue> and a block Guid and returns a column index. Columns don't carry a block id themselves, so I have to read it from the cells. I scan each column from the top. I skip null cells and cells without a column attribute, because those say nothing about where the column came from. The first cell that does carry a column attribute decides the column: if its GetBlockID() matches, I return that column. Otherwise I break and move on to the next column, since the rest of that column shouldn't override the verdict. If no column matches, I return -1.

I chose this over checking every cell in a column because a stray matching cell lower down shouldn't claim the column. Because I return as soon as a column matches, duplicates resolve to the lowest index. A test should pin down several things: a matching column found by its first attributed cell, even when earlier cells are null or lack the attribute; a column skipped when its first attributed cell belongs to another block but a later cell matches; all-null columns ignored; and -1 when nothing matches. Callers still need to be wired up.